In the loop scroll view for announcements, adding pinned (top) messages leaves the full message list holding only the latest pinned batch. It drops earlier pinned messages and all normal ones until some later add or insert rebuilds it. Also, when announcements shift position, only the first visible row gets its data index corrected, so other visible rows can scroll from the wrong message. Pinned messages should keep the full list consistent, and every shown row should stay aligned after changes.

Right now AddTopMsg appends the batch to _lstTopMsg but then clears _lstAllMsg and fills it with just that batch. The comment even admits the list is wrong until the next normal add or insert. Anything that reads _lstAllMsg in between sees a truncated list, and row indices point into the wrong data. There is already a rebuild path, AllMsgChange, which assembles _lstAllMsg from the pinned and normal lists. So AddTopMsg should just call it instead of doing its own partial refill. I won't hand-merge the lists in place, because keeping a second merge routine is what caused the drift.

The second issue is inside AllMsgChange. After the rebuild it re-points only _firstNoteItem's m_dataIndex to the message's new position. That covers rows added above it in Update but not rows continuing below. When pinned messages are inserted ahead, every visible row's index shifts. So I'll walk all of _lstNoteItem, skip rows with no m_curMsgData, and set each m_dataIndex to IndexOf on the rebuilt list. One edge case is a row whose message is no longer in the list. IndexOf then gives -1, and Update probably needs a look for how it treats that. A test should add normal messages, then pinned ones twice. It should check that _lstAllMsg holds everything and that each visible row's index matches its message.